The circle-versus-sector collision test misses real overlaps. A circle whose centre lies behind the sector's apex is always reported as not colliding, even when it covers the apex. A sector wider than 180 degrees also misses circles that touch its side edges. Both cases should report a hit, and circles that stay clear should still report none.

Right now the test takes the direction from the sector centre to the circle centre and compares its dot product, num4, with the sector's dir. If num4 is at least cosHalfAngle, it returns true. Otherwise it checks the two side edges as line segments, but only when num4 >= 0, and returns false for anything else. That guard causes both failures. A centre behind the apex is dropped even when the circle covers the apex. When the half-angle is above 90 degrees, cosHalfAngle is negative, so a centre outside the wedge can have a negative num4 while sitting close to a side edge, and it is rejected without any edge test. The zero-distance case is also wrong today. num3 becomes non-finite, num4 is NaN, both comparisons fail, and the result is false.

I will remove the guard so that any centre outside the wedge always gets the two edge tests. Each edge segment starts at sector.center, so the apex is covered too. I don't want to keep the guard and add a separate apex distance check, because that would still miss the wide-sector case. With the guard gone, the NaN case reaches the edge tests and returns true, since the circle contains the segment start. The tests should check these cases: a circle behind the apex that overlaps it hits, one whose centre is 1.5 behind the apex with radius 1 misses, and a circle near both side edges of a 135-degree half-angle sector hits.